The Finanzamt export tests read the plug-in straight out of the built program folder (bin/Program/Plugins/KIT_Finanzamt). Both the plug-in scan and the load of the export window use that folder, while the test assembly and the framework it references run from the test output folder. So the plug-in is probably resolved against a different copy of the framework than the tests use, and the tests do not reflect the real setup. The tests should find and load the plug-in from a Plugins/KIT_Finanzamt folder beside the framework they test, as in the installed program layout.

Right now a static `Programmordner` is built from the test assembly's CodeBase plus "../../../../bin/Program". The instance field `menueeintrag` calls the framework's internal `ComponentManager.CheckFolderForPlugins` through reflection on `Programmordner/Plugins/KIT_Finanzamt` and picks the plug-in whose `PluginCreationId` is "KIT.Finanzamt.Export". The field `fenster` then uses `Assembly.LoadFrom` on the plug-in DLL in that same program folder and asks for the type `IxvoTia.OfficeKit.Plugins.Finanzamt.FinanzamtExport`.

The trouble is where the plug-in sits. Its folder is not under the directory that holds the framework assembly the tests load. When the plug-in resolves its framework references from its own location, it probably gets the copies in bin/Program rather than the ones in the test output. That can give two copies of the same types, so the plug-in's types would not match what the tests hand it. It also means the scan runs against a folder layout the running framework does not really own. I want the plug-in placed exactly as the installed program places it: Plugins/KIT_Finanzamt, directly beside the framework.

I would rather copy the single plug-in DLL than copy the whole program folder or hook up an assembly-resolve handler. Copying only the plug-in keeps the test folder's own framework authoritative. It also avoids rewiring how assemblies are loaded, which would put the tests even further from how the program behaves. I replace `Programmordner` with a static field whose initializer creates `<testordner>/Plugins/KIT_Finanzamt`, copies the DLL there from the bin/Program plug-in folder, and returns that path. Then `menueeintrag` scans that folder and `fenster` loads the DLL from it. Static fields are initialized before any instance field, so both instance initializers see the copied file.

A few edge cases matter. `Directory.CreateDirectory` is harmless if the folder already exists. The copy overwrites, so a rebuilt plug-in replaces the stale one from an earlier run. Since the initializer runs once per test process, I do not expect the copy to hit a DLL this process already has loaded. If the build has not produced bin/Program, the type initializer throws and every test in the class fails. That is acceptable, and it is no worse than the failure today. The existing tests should still pin down that the scan finds exactly one "KIT.Finanzamt.Export" entry and that `FinanzamtExport` resolves from the copied DLL.